The shared test database seeds bank institution numbers as four-digit values ('0001', '0002' for the originators, '0003' for every contract's customer bank). Canadian institution numbers are three digits, and the bank file layout writes them into a fixed-width field. A new test that checks a generated bank file record by record therefore can't assert sensible field contents from this seed data. The seeded originator and contract bank IDs should be realistic three-digit institution numbers, so file-format tests check what real data would produce.

The Seed method inserts two Originator rows with RBankID '0001' and '0002', and the Contract helper gives every contract the BankID '0003' with transit '11111' and account '5555555'. Until now no test read these values back through a fixed-width output, so their width never mattered. The upcoming bank file test does. It approves a batch, generates the file for the control group and compares slices of each 1464-character record against exact strings.

In that test the first credit record is expected to hold, after the tran code, amount and due date, the institution and transit as "000311111". That is a zero-padded institution number followed by the five-digit transit. A three-digit institution in a four-character slot gives that result. If the seed stays four digits, the generator probably either overflows the slot or pads differently, and every later offset in the record shifts. I could make the expected string fit the four-digit seed, but that would pin down a layout that real institution numbers never produce. So I'm fixing the data instead: '001', '002' and '003'.

I'm changing the originators too, even though the header assertions only cover the record type, sequence, originator ID, file number, data centre and currency, which are unchanged. The originator's RBankID should follow the same three-digit convention, and any later check on the originator's bank fields would otherwise run into the same mismatch. The file number '0001', data centre numbers, currency and limits stay as they are; the header assertions rely on '0001', '00100' and 'CAD'.

Other tests use this seed, so I still need to check whether any of them compare bank IDs as text, for example in a grid, a lookup or an export, and would now expect '0001' or '0003'. If one does, I'll update its expectation rather than keep the old values. The new test should pin down the exact institution-plus-transit slice of a credit record. It should also check that every record is exactly 1464 characters, since a field-width mistake shows up as a wrong length first.